In the "Week - 2 Weeks/Page" layout, a day in the second (lower) week with more events than its rows can hold does not get the same overflow handling as a day in the first week. The first week shows the events that fit and then a "+N more" line. The second week's Monday should do the same: its last events fit in its rows and the rest collapse into "+3 more". Otherwise the bottom half of each page looks inconsistent and events can be mislaid.

In the TwoWeekGrid template, the merged-cell adjustment walks forward from `rowsAlreadyAdjustedForMergedCells[j] + 1` and counts merged rows in `numMerged` while `rowNum <= lastNonEmptyRow`. For the lower week, the row that should hold the last visible event or the "+N more" line probably sits one past `lastNonEmptyRow`. That row is never reached, so the adjustment stops one row short at the bottom of the sheet. The first week never hits this because there is always content below it. The existing test only overfilled the first Monday and asserted nothing was listed under row 10, column 1, so the bug went unnoticed. I will widen the loop bound to `lastNonEmptyRow + 1`. The alternative is to change how `lastNonEmptyRow` itself is computed, but that value is probably used elsewhere in the generator, so moving it risks shifting other output. A local bound change is narrower.

I still need to check that scanning one extra row does not miscount `numMerged` when that row is empty or already in `rowsAlreadyAdjustedForMergedCells`. The test should give the second Monday (Mar 11) ten events as well. It should assert that "Late6" lands in row 17 and "+3 more" in row 18, while the first-week expectations stay pinned: "Busy6" in row 8, "+3 more" in row 9, and "Review" under row 10, column 3.